When a group leader dies and its group blows up in a chain, the chain is never logged as a bomb chain, because nothing reports how many members it actually took down. The log should receive that count. It must include only members that were still alive, so objects already dying or gone do not inflate the chain.

Today DeleteGroup in ShootingObjectManager gathers every instance whose group_id matches into a list, then calls Suicide on each one with the shared delay plus that object's deadTimer. It returns nothing. So SceneShooting.UpdateChain, which sets the group attribute score and then deletes the group with the boom flag, cannot log the chain. I want DeleteGroup to return a count instead of void. Inside the existing loop, and before Suicide, I check each member: it counts only if it is neither isDead nor isGone. Doing the check before Suicide matters, because Suicide may mark the object dead right away.

The list size would be the simpler answer, but it would also count the leader that is already dying and anything already fading out. Existing callers, such as the loop above that calls DeleteGroup per key, can ignore the return value. UpdateChain then passes the count to BombHit. The DeadType.boom constant has to exist on ShootingObject for that call. A test should pin down that a group holding one dead member, one gone member and two live members returns 2.